The debug row's state goes wrong when the log's last rows for today are incomplete. If today's last stamped row has no worked value, the day falls back to zero worked time. If the last row with a worked value has no overtime, today's state is not picked up at all. The program should keep the worked time the log last recorded today, even when that row has no overtime.

Right now getDebugStr takes the last log row that contains "lastTimeStamp". It then requires that row to match today's date followed by "overtime=… worked=" plus eight characters. Two kinds of row break this. A trailing row with no worked value is still chosen as the last row, so the regex fails and the state drops to "overtime= worked=00:00:00", even though an earlier row today recorded real worked time. A row with worked but no overtime fails the pattern too, for the same result.

I will pick the last row that has both lastTimeStamp and "worked=", so rows without worked are skipped rather than treated as the day's state. I will also make the overtime part of the pattern optional. When it is missing, the captured state is only the worked part. The chart-side parsing probably needs the same tolerance for these rows, and a month with no counted days needs a look so it does not divide by zero. A test should set today's last row without worked and the row before it without overtime. It should then check that today's column still shows the earlier worked hours and that no overtime is counted.